The Glitter script that animates the falling confetti pieces is hard to read. Its locals have generic names such as num, num2 and component, which say nothing about what they hold. The shrink check also compares against 0.05 through an explicit double cast that adds noise. The wider cleanup of these game scripts, including GlitterManager, Goal and JoypadData, is giving variables names that describe their role. This file should follow the same pattern, so that a reader can see what each value is for without tracing it. Behaviour must not change at all.

In Glitter's Activate, the spawn code fetches the Image into a local called component. It rolls an int from Random.Range(0, 3) into num, which is always 0, 1 or 2, and uses it to pick red, blue-ish or white, each at alpha 222. It then stores a factor from GameEngineMath.ScaleValueWithSource(actY, 320f, 640f, 0.5f, 1f) in num2 and multiplies fallSpeed and sideSpeed by it. The comments already explain these values, but the names do not. In the scale update, localScale.y is cast to double before the comparison with 0.05.

I am renaming component to image, num to colorChoice and num2 to speedFactor. These match the pattern used across the other scripts: glitter and rectTransform in GlitterManager, shift and stretch in Goal. I considered turning the colour roll into an array lookup or a switch. That would be a structural change, though, and this pass is only about readability. The comment about the excluded upper bound also needs updating so that it names colorChoice instead of num.

The cast on localScale.y goes away. The literal 0.05 is a double, so C# still promotes the float and compares in double precision. The comparison behaves exactly as before, so threshold values close to 0.05 are unaffected. I am deliberately not switching to 0.05f, because that could shift the boundary slightly. Every other expression, including the 222 alpha, the speed ranges, the rotation range and the baseScale range, stays identical.

This is a pure rename with no change in behaviour, so there is little new to test. A test could seed UnityEngine.Random and check that Activate still gives the same colour, fallSpeed and sideSpeed for a given actY. It could also check that a piece whose y scale drops just below 0.05 still switches to ScaleMode.Grow. I should also compile to confirm that no leftover reference to the old names remains.